In the item-matching loop, the rule that the exact reference match wins first is hidden inside a compound skip condition that runs before it. The checks should read in the order the comment describes, without changing which item gets picked.

Right now the loop first skips any item found in _pendingItemsBefore unless it is the same reference as fallback. Only after that does it return the item when it equals fallback. The outcome is right, but the exemption is buried in a negated ReferenceEquals inside the skip test. The comment says the exact reference match wins first, and the code reads the other way round. I'll move the fallback return ahead of the pending-items skip and drop the negated clause, so each check states one thing.

For any non-null item this gives the same result. The fallback still returns even if it was present before, and other items seen in _pendingItemsBefore are still skipped before the quality match and the last-by-name choice. The one ordering nuance is when both the item and fallback are null, and the earlier continue probably rules that out already, but it's worth a look. A test should pin down that a fallback inside _pendingItemsBefore is still returned, and that a different item with the same name from that set is still passed over.